The set-ready dialog marks rows as Ready only when the entered amount equals everything ever put into production. So once some items are already ready, accepting the proposed remaining amount still yields InProgress. It also accepts amounts larger than what is actually left. A missing ready count can skew the status too. Ready should mean "all remaining items are now ready", and over-reporting should be rejected.

For each selected row, the status check today compares det.QuantityInProduction directly with sr.ToSetReady. It ignores det.QuantityReady, but the amount proposed when the dialog opens is the remaining amount. The proposal therefore only reaches Ready on a row where nothing was ready before. In the else branch, adding a null QuantityReady to ToSetReady gives null. Null is never 0, so a row with no ready count and nothing entered shows InProgress instead of NotStarted. Validity is also checked against QuantityInProduction instead of sr.MaxToReady, so values above what remains still pass. The caller that saves the dialog's result adds ToSetReady onto the stored count, so an overshoot would push QuantityReady past QuantityInProduction.

I'll treat a null QuantityReady as 0 everywhere. Ready becomes "QuantityInProduction minus ready minus entered equals zero". I'll bound IsValid by MaxToReady, which I probably computed the same way when the dialog opened; I should confirm that. A test should cover these cases. On a partly ready row, the proposed amount gives Ready. A null-ready row with 0 entered gives NotStarted. Entering one more than MaxToReady makes the row invalid and disables OK.